When one file group throws an unexpected error during grading, the total is set to -1, but later groups keep adding their scores to it, so the result can end up non-negative. Also, repeated Ping calls on one object pile up old error and report text. Any group failure should make the final result -1, and each call should report only its own run.

Right now the catch block for a scoring group writes the message into arrPinginfo and sets returnScore to -1. The loop then carries on. Any group after the failing one adds its points to -1, so the final score can climb back above zero and the failure marker is lost. The comment on the decimal sum also shows returnScore is a running total. So the -1 set in the catch lasts only until the next group adds to it.

I don't want to break out of the loop on the first failure. The other groups still need their messages recorded, and the finally block still has to close things like killMsAccessProcess. So I'll keep a bGroupErr flag, set it in the catch, and after the loop force returnScore back to -1 if the flag is set. That happens before the outline text is generated. I'll also clear m_ShowErr and m_GradingMessage when the call starts, because both are appended to, and a second call on the same instance would otherwise carry the first run's text. The sibling graders need the same fix. A test should fail a middle group while later groups score points and check that the result is -1. It should also call Ping twice and check that the message holds only the second run's text.